In classes like the one with the list properties ku_z, ku_o and ku_a, adding an item to a list should give that item this object as its __Parent. This is not reliable. Once the property has been set to a different list, adding to the earlier list can give the parent to the wrong item, or throw because the index is out of range. Added items should always get their parent from the list they were actually added to. The same defect appears in many other classes with list properties, so they all need the same correction.

In each list property setter, the code sets __Parent on every item in the incoming value, then attaches a ListChanged handler. On ItemAdded, the handler looks up the new item through the property, this.ku_z[e.NewIndex] (and the same for ku_o and ku_a). The handler is attached to whatever list is assigned at that moment, but it reads the property on every later event. If the property is reassigned, the old list probably keeps its handler. Adding to the old list then indexes into the new list. That means a null check against the wrong item, __Parent set on an unrelated item, or an index error when the new list is shorter.

The handler should look only at the list that raised the event. That list is the setter's value, which the anonymous delegate can capture. So I index value[e.NewIndex] for both the null check and the assignment. Casting sender back to the list type would also work, but value is already correctly typed and needs no cast. Unsubscribing the old handler on reassignment would mean storing the delegate somewhere, which is a larger change. I leave the rest of the handler alone: the ItemAdded condition, skipping null items, and the NotifyListener call under the property name. e.NewIndex refers to the raising list, so it is always in range for value.

The same pattern appears in many other classes, for example VETA, uniz, sci, lekar, dgz, lopok and Extension. Each one needs the identical edit so they behave the same. A test should assign list A, then assign list B, then add an item to A. It should check that no exception is thrown and that B's items keep their __Parent unchanged. A second test should add to the current list and check that the new item's __Parent is the owner. A third should add a null and check that it is simply skipped.